Settings and resources are reached through fully qualified names like GardaNo._0.Properties.Settings.Default even though the code already sits in the GardaNo._0 namespace. This adds noise across the forms and makes them harder to read. The wanted outcome is shorter references with unchanged behaviour.

In the language dialog, the constructor reads the saved language through GardaNo._0.Properties.Settings.Default.lang. It uses that value to relabel the form and to check the matching radio button. btn_OK_Click writes "Chinese" or "English" back through the same long path. The class is declared in namespace GardaNo._0, so Properties already resolves there. The prefix adds nothing. I'm dropping it and writing Properties.Settings.Default. A using alias or a local variable holding Settings.Default would add indirection for no gain.

Other forms repeat the same pattern: the about box, the welcome form, the port and password dialogs, the communication form and the main form. I'll shorten their references to the same form so the project reads the same way throughout. This is a readability cleanup. The same setting is read and written, so a test should only confirm that picking a language and confirming still stores "Chinese" or "English".